When several sessions write audit entries at the same time, they can read the same latest correlative from the Auditori table and then try to insert rows with the same AudCorrela/AudLinea. The result is duplicate-key failures or clashing audit records. Concurrent writers need to each get a distinct next correlative, so that no audit entry is lost or collides.

Cursor P004F2 reads the highest AudCorrela, with its AudLinea, using SELECT TOP 1 ordered descending under WITH (NOLOCK). P004F3 then inserts a new row into Auditori, probably with values derived from that read. NOLOCK takes no shared locks and can even see uncommitted data. So two transactions can see the same top row, compute the same next number, and both insert it. The read itself is the race window.

My plan is to swap the hint for UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader of the same row wait. HOLDLOCK gives serializable range semantics, so the lock lasts until commit and also covers the range past the last row. That matters for the empty-table case and for a new top row appearing after the read. This is less invasive than adding retry-on-duplicate logic or a separate counter table. I still need to confirm that the read and the insert run in the same transaction. If they don't, the lock is released early and the race stays open. Readers will now serialize, so I expect some contention under load. A test should run two concurrent audit writes and assert that both get distinct correlatives, with no key violation.